Recipe step parameters are stored with a dot as the decimal separator, but reading them as numbers depends on the machine's regional settings. On a German (comma-decimal) workstation, a value like "12.5" comes back wrong. Numeric parameters should read the same on every machine. Reading a process variable whose value is non-numeric text should return no value instead of throwing.

Today `GetParamDouble` turns `param.Value` into text with `ToString()` and then calls `double.TryParse`, and both use the current culture. Under de-DE the dot is a group separator, so the string "12.5" is probably accepted as 125 rather than rejected. That silently corrupts a setpoint. A stored double happens to round-trip under de-DE, because it formats as "12,5" and parses back. But that only works because both steps share the same culture. I want both steps fixed to the invariant culture: format with `Convert.ToString(value, CultureInfo.InvariantCulture)` and parse with the same. Then dot-decimal strings and real doubles both come out right on any machine. The existing comment warning about culture is rewritten to say this.

While in this class, I also look at the variable-reading helper. It calls `IConvertible.ToDouble(null)` on the snapshot value, which throws `FormatException` when the value is a string that isn't a number. I catch that exception and return null, matching how the helper already treats a missing snapshot or Bad quality.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It should check that a string "12.5" and a double 12.5 stored as parameters both read back as 12.5.